When a blood splash stops affecting an object, the object's whole hierarchy is always put back on the default layer, whatever layer it was on before. Objects that started on other layers lose those layers, which breaks rendering and collision setups. They should get back the layer they had before any splash touched them.

Right now the static `_globallyAffectedObjects` dictionary keeps a reference count for each affected GameObject. When that count drops to zero, the object is removed and `SetLayerForHierarchy(gameObject, Const.LayerDefault)` is called. Nothing records which layer the object was on before the splash changed it, so every restore lands on default. The fix is to save the layer at the point where the object first goes into `_globallyAffectedObjects` with a count of 1, and then use that saved value when the count returns to zero. Overlapping splashes only raise the count, so the layer is captured once, before any splash has changed it. That is the layer we want back.

I'm putting the saved layers in a second static dictionary keyed by GameObject, rather than widening the value type of the existing one, because that leaves the counting logic as it is. On release I remove the saved entry so it doesn't outlive the object. I only record the root object's layer, and `SetLayerForHierarchy` applies it to every child. Children that started on a different layer still won't get their own layer back. A test should put an object on a non-default layer, hit it with two overlapping splashes, remove both, and check that the original layer comes back only after the last one is gone.